The admin login check and the event-log code in the AlbeToFunctions page class use a set of names for table names, field names, session keys, SQL query prefixes and record separators that nothing in the class declares. As a result the project does not build. These names need proper definitions with the values the code expects, so the admin and logging paths compile and behave as intended.

The code in this partial class probably refers to the admin user table and its fields, the level and change-password keys, the customer and affiliate user keys, and the eventlogs table with its type, code, user, date, time, record id and note fields. None of these have a declaration in this file, and the other partial files are also picking up their own missing names. Declaring them as private constants at the top of this part of the class is the simplest fix. They are string literals known at compile time, though keeping them in the file that uses them does not avoid clashes with names declared in the other parts of AlbeToFunctions. That needs checking, because all parts share one member scope. One name cannot be a Const. The admin-user-by-id query needs its column name from App.Resources.StringTable at runtime, so I make pdcSQLReadAdminUserID a ReadOnly property that concatenates that lookup into the query prefix. The two event separators, Chr(31) and Chr(30), are still valid constant expressions in VB.

Some values look redundant. pdcSQLReadCurrentAdminUser and pdcSQLReadAdminUserID3 are the same query, and nullstring is empty. I keep them anyway, because call sites probably use each name. A test should show that the project builds, that the admin-user-by-id query starts with the expected prefix and ends with an opening quote, and that event records are split on character 31 for fields and 30 for records.